In the K/N lattice girder joint calculation, the first of the two braces is called "Chord" throughout: ChordSection, ChordDiagram, ChordDiameter, ChordHeight and the rest. The second brace is called simply "Brace". This misleads anyone reading or maintaining the code. The first member is a brace, not the chord, and the real chord quantities such as h_0 sit right beside these names. The two braces should be named clearly as brace 1 and brace 2, consistently across the calculation, its inputs and its output. Behaviour and results must not change.

Right now SetBraces stores the first brace's section and bitmap in ChordSection and ChordDiagram, and the second in BraceSection and BraceDiagram. The output routine prints ChordSection after Theta1 and before a_w, then adds ChordDiagram. It prints BraceSection after BraceAngle and before a_w2, then adds BraceDiagram. The dimension accessors ChordDiameter, ChordThickness and so on forward to MemberD, MemberT and the other Member* fields. The Brace* accessors forward to BraceD, BraceT and similar. The gap code in DoCalculate reads the chord's h_0 right next to ChordHeight and ChordDiameter. A reader can easily take ChordHeight for the chord's depth when it is really the first brace's.

I rename the fields and accessors to Brace1*/Brace2*. In this file that means the four output fields and their uses in the output block. In the partial that holds the inputs, it covers the accessors, SetBraces and CalcMinimumGap. In both gap calculations it covers the locals and the stiffener comments. I keep the underlying MemberD/BraceD and memberSection/braceSection names and leave the base class alone. Those names belong to shared code, and the "Member"/"Brace" wording there is not wrong. The summary comment records the mapping. I also leave BraceAngle, HasChordStiffener and HasBraceStiffener as they are. BraceAngle still means the second brace's angle, and "chord stiffener" may really refer to the chord. Renaming either would widen the change with no clear gain.

This is a pure rename, so every use must move together. The partial classes have to compile as one. I should search for any leftover Chord* or BraceSection/BraceDiagram references, for example in other partials, and any reflection or string-based lookups probably deserve a look too. A test should pin the output for a sample joint, with both sections and diagrams in the same order, and the computed Gap and lambda_ov. It should confirm they match the values produced before the rename.